The split merge and subtract helpers in the fleet code pass their lookup lambdas through explicit Predicate<Split> casts. The casts add nothing and clutter the code. The lookup should read plainly, as it does elsewhere, and behave exactly as it does now.

Both loops, the additive/replace merge over newdata and the subtraction over operand, find the matching entry in source by blueprintID. Each wraps its lambda in a (Predicate<Split>) cast. List<Split>.Find already takes a Predicate<Split>, so the compiler infers the delegate type from the bare lambda. The cast is noise. Removing it changes nothing: the same delegate is built, it still captures the copied newbp local, and it returns null when there is no match, which the existing null checks still handle.

The same cleanup is going through the Galaxy and Fleets code, where redundant object, int, float and SerializedData casts are being dropped. I am limiting it to casts the compiler would insert anyway, so overload resolution stays the same. No test should see a difference. An existing merge/subtract test that checks counts for matching and non-matching blueprintIDs should still pass unchanged.